The DEP passthrough screen does not work end to end. It shows the wrong customer: whatever sits in one fixed row of the customer table, not the customer in the settings. Text and CSV imports always read a fixed folder and file and ignore the configured locations. Scanned codes never match an order line, and item lists and quantity totals come out wrong. Sending exports every open order instead of the one just saved. A failed save shows an unrelated error message. The screen should build, total, save and send the current order correctly.

Right now the form fills lblCustomer from DtCusts.Rows(1). That row is fixed and has nothing to do with ObjSettings.StrCustNo, so the label names whichever customer happens to be second in the table. I will load a ClsSQLCustomer by the configured customer number and build the label from its StrNum and StrCustomer. That way the screen and the saved order agree on who the order is for.

The biggest functional gap is FindItemInSelItems, which only ever returns False. Every barcode is therefore treated as not found, and the quantity logic never runs. I will resolve the scanned code through ClsSQLItem.FindViaCALRODORLogic. When the result starts with "New Item" and ObjSettings.BlnAddItemsNotInFile is off, the function returns False as before. Otherwise I reload mobjSelItems and look for a line with the same item number and unit. If there is one, I hand it back. If not, I add a line with quantity "0" through AddNew. The caller passes unit "0" and then does its own matching, so a new line starting at zero fits the existing branch that gives a zero line the Q value directly. The other form calls FindViaCALRODORLogic with a symbology as well, so the one-argument call probably relies on that parameter being optional. That needs a look.

Every loop over mobjSelItems runs from 1 to IntCount. The selected items are backed by DtItems rows, so indexing is probably zero-based. As written, the loops skip the first line and step one past the end, which would throw or misreport the piece count. I am changing all of them, in the three receive paths, the scan-processing pass and the totals pass, to run from 0 to IntCount - 1. Writing through Item(i).StrQty probably does not reach the stored rows, so I will update DtItems.Rows(i)("Qty") directly in both the unit-match and unit-"0" branches. The increment, minus-one and direct-assign arithmetic stays as it is. A test should confirm that a scan giving "1" followed by Q5 ends at 5, and that a Code 39 item scan at zero followed by Q5 ends at 5.

The text and CSV readers hard-code C:\CALRODOR and the DEItems file names. I will split ObjSettings.StrPathFileLoadText and StrPathFileLoadCSV into folder and file name with Path, the same way the order-edit form and the Motorola module do. This form uses Path unqualified, so it needs System.IO imported; I still need to check that. An empty or malformed setting probably reaches the reader as a missing file, and modTextFile reports that as code 1. The existing return-code handling should then surface it.

Two smaller fixes concern save and send. When objOrder.SaveOrder fails, the form throws ObjSettings.StrError, which is unrelated to the save. ClsDEPOrder now throws on failure and keeps its own StrError, so I will report objOrder.StrError instead. For sending, ExportOrders pushes every open order. Since SaveOrder now puts a fresh ClsSQLOrder in ObjSettings.ObjSelOrder, I will call its SendCurrentOrder and report its StrError. That way only the order just saved goes out, and the receive code increments as before.

Tests should cover several cases. The customer label should match the configured customer. An unknown barcode with the add setting off should yield False. With the add setting on, the same barcode should yield a new zero-quantity line. Rescanning the same item should raise that line's Qty rather than add a second line. The first and last lines should be included in the item and piece counts. Imports should read from the configured paths. Sending should transmit only the saved order.